The screen printer and the level printer each carry their own loop for "which objects of this component type are enabled and in a camera's view". The screen printer's loops for thumbsticks and textured renderers repeat the filtering by hand, and the level printer has a private copy of the same logic. This duplication means the two can drift, for example in how disabled renderers are treated. The wanted outcome is one shared notion of "shown", which both printers use so they report consistently.

Today the screen printer walks FindObjectsOfType three times. For ThumbLeft and ThumbRight it takes the component's renderer and checks that it exists, that it is enabled and that InView passes. For every Renderer it takes sharedMaterial.mainTexture only when the renderer is enabled, then checks InView on its gameObject. The level printer has a private Shown(Type, List<Camera>) that does the same thing generically. It collects the gameObject of every component of the type, skips Renderers that are disabled, and keeps those that ScreenPrinter.InView accepts.

The InView helper already lives in the screen printer, so I move Shown there as a public static and have the level printer call ScreenPrinter.Shown. That is simpler than having the screen printer reach into the level printer's private helper. The screen printer's loops then iterate GameObjects. For sticks, Shown's renderer clause does not apply, because the type is ThumbLeft or ThumbRight and not a Renderer. So I still check stick.renderer exists and is enabled before printing. For images, Shown has already dropped disabled renderers, so I read image.renderer.sharedMaterial.mainTexture directly. One subtlety needs care: FindObjectsOfType(typeof(Renderer)) returns each renderer, but image.renderer resolves to the renderer on that GameObject. With one renderer per object this is the same thing, and I assume that holds here.

A test should pin a few cases. A disabled renderer with a named texture is not listed. An enabled but out-of-view one is not listed. A stick whose renderer is disabled is skipped. Every level printer caller, including the AI, EntryPoint, PFXPool and TVFadeObject loops, should give the same output as before.